In the PAXLST crew validation, whether an international flight requires a crew destination address is currently decided by the passenger security rule, not the crew member rule. Crew requirements should follow the crew security settings, so that crew are not wrongly asked for, or excused from, a destination address.

This destination-address check sits in crew-specific code: right after it comes the rule that DDT crew are never asked for a destination address. Yet for international routing the check looks at paxlstRequest.PassengerSecurityRule, choosing IsBatchDestinationAddressRequired when IsPreVet is true and IsCheckInDestinationAddressRequired otherwise. When passenger and crew rules disagree, crew validation follows the passenger setting, and when only a crew rule is configured the whole check is skipped. I'll point both the null guard and the two flag reads at CrewMemberSecurityRule and keep the IsPreVet batch/check-in split and the IsTrueNullableBool handling as they are.

I still need to look at the rest of this method for other passenger-rule reads in crew paths. Tests should use differing passenger and crew rules, covering both pre-vet and check-in, a null crew rule, and the DDT exemption.